The power-supply memory-bank writer script no longer builds against its PowerSupplyScript base. Its overrides do not line up with the base class's read hooks, and it uses a communication-proxy field it never declares. It should compile again and keep reading the power-enable status byte as before.

The constructor of MemoryBankWriter assigns _commInterfaceProxy, but the class never declares that field, so the assignment cannot resolve. The read override, GetPowerEnable, passes HandleMessage as the callback to ReadMemoryBank, yet the response handler is named HandleReadResponse. The class's own callback reference therefore misses its own method. The other feature scripts are having their hooks renamed as well. PowerSupplyScript probably now expects PerformReadFromDevice and HandleMessage, which would also leave the old overrides with nothing to override. I still need to check the base to confirm those names and signatures.

The fix is to declare the proxy as a private readonly field and rename the two overrides to match the base. Renaming the handler to HandleMessage makes the existing callback reference correct without touching the ReadMemoryBank call. The method bodies stay the same. That covers the lw(5) bank, the lw(3) and lw(0) arguments, and the status byte at lw(2) counting as "on" only when it equals the on value. I also need to look for any callers or tests that still use the old names. A test should check that a read through PerformReadFromDevice sends the response to HandleMessage, and that a status byte other than the on value reads as off.